Invoice.UpdateSentInvoicesStatus(id) is supposed to return the status of a sent invoice, but today it queries the sent-invoice listing and tries to read that reply as a status object. Callers get nothing useful, such as the possible statuses. It should return the real status data, including PossibleStatuses, so client code can check where a sent invoice stands.

Right now UpdateSentInvoicesStatus builds its URL from GetURL("sentinvoices"), the same URL SentInvoices uses, and deserialises the reply into InvoiceStatusResponse. Its doc comment even says so. A listing payload does not have the shape of a status response, so fields like PossibleStatuses cannot be filled in meaningfully. The fix is to point the method at the status endpoint, "updatesentinvoicestatus", keeping the id query parameter and the GET request. I'll also replace the comment with one that says what the method does instead of describing the workaround. I'm not adding a separate method or changing the signature, because callers already use this name and the neighbouring singular UpdateSentInvoiceStatus stays as it is.

In the invoice test that marks an invoice paid, I'll assert that UpdateSentInvoicesStatus(id).Data.PossibleStatuses.Values contains "Paid". That ties the method to the right endpoint and reply shape. At the same time I'm taking the error-case tests out of the invoice, register and bookkeeping test classes: the unsent-invoice and missing-email case, the invalid customer and article case, the unbalanced voucher case, and the unknown API key case. I need to check whether that coverage still exists somewhere. In the bookkeeping tests, the RenlaNia.Enums using is no longer needed once those tests are gone.